When a block containing polylines is inserted more than once, every block reference ends up sharing the same polyline objects. Each reference should hold its own independent polyline, so that changes made through one insertion never show up in another.

Right now, when a block's entities are copied into a block reference, polylines are handed over by reference: the same DrawingPolyline instance goes into blockref.Children for every insertion of that block. The comment explains the intent. The polyline stays untransformed, and DrawPolyline applies the insertion point and rotation when it expands it. That means no geometry needs changing, but the object is still shared. Anything that later modifies a child, such as its closed flag or line type, or attaches per-reference state, would probably leak across all references.

I'll build a new DrawingPolyline from the old one's Segments and copy IsClosed and LineType. I'm keeping the copy untransformed, unlike the other branches that transform, because DrawPolyline still does that work. The segments collection itself may still be shared between copies. I need to check whether the constructor copies it or whether anything mutates segments. I also need to check for other polyline properties beyond these two that should carry over.

A test should insert the same block twice. It should confirm that the two references hold distinct polyline instances with matching closed state, line type and segments.